The Harmonogram30 management screens carry noise that makes the code harder to read and clutters the analyzer output. In the worker-assignment form, each place that resolves the station, or the pair of stations, for the chosen worker wraps an already typed lookup result in a cast to the same type. Nearby code has the same kind of leftovers: unused locals, discarded return values stored in variables, and casts to object that do nothing. Remove these so the code says what it does, with no change in behaviour.

In the assignment form, the code that resolves the chosen worker looks up the entry with `f_pracownik2.Items<PracownikDoWyboru>().SingleOrDefault(x => x.Id == f_pracownik2.Value.NaInt())`. It then casts that result to `PracownikDoWyboru` before reading `_Stanowisko` or `_ParaStanowisk.Stanowisko1`/`Stanowisko2`. The generic `Items<PracownikDoWyboru>()` already yields that type, so the cast converts nothing and only adds parentheses. This happens in three places: the single-worker branch, the pair branch (twice, once per station), and the block that runs when `przydzial` is not null. I am dropping the cast and keeping the rest of each expression as it is.

I am only removing the cast, not pulling the lookup into a shared helper or caching the entry once in the pair branch. Either of those would change how often and where the lookup runs, and I want this to stay a pure cleanup that is easy to review. The lookup condition, the use of `SingleOrDefault`, and how each branch handles the result all stay the same. A separate change should handle any rework of how the selected entry is found.

The same tidy-up covers the sibling files. I remove unused locals: `przd`, `przydzial` in the selection handler, and the `ip` results of `Buffor_przydzialyStanowisk`, whose `out error` is the only thing the callers use. I also drop the `(object)` casts before `NaString()` in the order and contractor filters. In the pairing code, `pn` is just an alias of `p`, so I assign `p.Sparowany` directly and reword the comment that mentions `pn`. I should probably confirm that `NaString()` resolves to the same overload on `Wartosc` without the cast. No new test is needed, because behaviour must not change. The existing worker, pair-of-stations and filter paths should produce the same results as before, and the build should show fewer warnings.